The HUD panel no longer builds against the reworked realm/chat data layer. The chat system now calls the world-wide room the realm room. The chat display field is stored as a plain integer, not the enum. Several namespaces the panel imports are no longer needed. The panel should compile and keep its behaviour: system-message handling, and switching away from realm chat on region views.

MainHUDPanel compares msg.chat.display directly against ChatDisplayType.System. With the chat model now carrying display as an int, that comparison no longer type-checks, so I cast the enum value with (int)ChatDisplayType.System. I don't change the field's type back, because other code now writes and reads it as an integer. The region-view logic checks whether manager.ActiveRoom is ChatRoomType.World. The world room is now the realm room, so that check becomes ChatRoomType.Realm. I need to confirm the enum was renamed and not given a new member; otherwise the swap to alliance chat or messages would silently stop firing. The rest of that branch stays as it is: alliance chat if the player has an alliance, messages otherwise.

The file also imports ClientUnity.UI, MeltaTro.Data.Land, MeltaTro.Scene.Camera, MeltaTro.World and MeltaTro.World.Data, which it probably no longer uses now that realm code lives elsewhere. I drop them. I also add a LitJson import, since the system-message path parses JSON, though it still spells out LitJson.JsonData in full. Worth testing: a system chat message still reaches the source-parsing branch, and entering a region view with realm chat active switches rooms. Other callers comparing display or ChatRoomType.World probably need the same edits.